The database helper's methods that DbRecord relies on for inserting a row and counting records are now reached under different names, so DbRecord's save and count paths are out of step with it. DbRecord should call the helper's current methods and behave exactly as before.

Right now the save method builds a value bag, stamps a DateTime.Now field and calls DBIO.InsertRowReturningId. It narrows the returned id to int and writes a "changed" note only when the id is greater than zero. CountRecords calls DBIO.CountRows with the same table and key strings and an empty filter. The sibling record classes are switching their identical CountRows calls to GetPreviousOrderValue, and their write calls to new names too. So the old names are probably not the current helper surface. I can keep every argument, the ref MainConnection, the trailing true flag and the int cast, and only change which member is called: UpdateRecordByKey for the insert and GetPreviousOrderValue for the count.

I could instead add alias methods under the old names in DBIO. But the other classes are already moving to the new names, and two sets of names for the same calls would only cause confusion. The new names are unclear: UpdateRecordByKey sounds like an update, not an insert returning an id, and GetPreviousOrderValue sounds like anything but a count. I still need to check that their signatures and return values really match what the old calls did. A test should show that saving a new record returns a positive id and writes the note with the summary. It should also check that CountRecords matches the actual row count of the table.